Several shared utilities misbehave in ways that need regression tests. A three-state button shows the wrong hover image when it is Indeterminate. After one of its state changes is vetoed, the next change is not announced. Saving an object to XML deletes the existing file before writing, so a failed save loses the old data. Serializing with extra types loads a new assembly on every call, and those assemblies pile up. An ini file object that writes the same file twice drops the section header on the second write. All of these should work correctly and be covered by tests.

I am writing two xunit tests that describe the intended behaviour. For ThreeStateButton, HoverImage now uses the index 3 plus the CheckState value whenever slot 4 is set. For Indeterminate that lands past the checked-hover slot, although Indeterminate counts as checked. So the first test sets only HoverImageChecked, switches to Indeterminate, and asserts that the same bitmap comes back. The veto path sets Checked to false, and in some states no nested call clears m_Abort. The next legitimate change is then dropped without AfterSelect firing. The test vetoes a move to Unchecked through BeforeSelect, lifts the veto, sets Checked, and asserts exactly one announcement.

For GenericSerializer, SaveAs deletes the target before anything is written. I want the text built in memory first so that a throwing serialization leaves the old file alone. Serializing a Version as object should throw, since the type is not known to the serializer. I assert ThrowsAny of InvalidOperationException and then check that the file still reads "old". The assembly leak comes from XmlSerializer caching only the constructors without extra types. Keeping one serializer per type and extra-type list avoids it. I am not adding a new public API, so the test counts the loaded assemblies after one warm-up round trip with CommPref as the extra type. It then does ten more round trips and allows a small margin of 0 to 3 for anything the runner loads. Without the cache the count would probably grow by about one per call.

IniFile keeps lastSection across WriteVer, which opens a fresh writer. The second WriteString to "Main" therefore skips the header, and the key ends up outside any section. Resetting the section whenever a new file starts fixes that. Load also uses items.Add, which throws on a key it already holds. The constructor probably loads the file already, so I make Load keep the last value instead. The test writes twice, loads, and expects "2".

The temp file is reused across all three checks and deleted at the end. The test project needs references to CommonUtils and hipconflib.